The machine-certificate encrypt/decrypt test sometimes fails. The helper that puts a self-signed openssl certificate into Mono's LocalMachine\My store uses certmgr. For some generated keys, such as one whose numbers begin with a zero byte, certmgr stores the key in a form Mono cannot read back. The certificate then appears in the store with no private key, and decryption fails. The test should get a machine-store certificate that actually has its private key. Setup should also keep working when the target folder does not yet exist.

Today the test builds a TestCertificate in a fresh folder and then calls the instance method AddToMachineStore. That method records the existing key-pair files, runs certmgr -add for the .cer, and then runs certmgr -importKey with the .pfx. It never checks that Mono can load the key back from the store. When certmgr writes one of the keys Mono can't read, the store holds a certificate without a usable private key. CryptoHelper, built from the thumbprint, then can't decrypt. The cause is in the random key, so the failure is intermittent.

I can't repair certmgr's storage format. The practical fix is to confirm the result and retry with a new key. AddToMachineStore becomes a static factory that takes a folder. Each attempt creates a new TestCertificate in its own numbered subfolder, so the files don't collide, and the constructor now creates the folder itself. The factory records _keyPairsBefore, imports the key, then adds the certificate. Next it opens X509Store for My in LocalMachine read-only, finds the certificate by thumbprint, and checks HasPrivateKey on any match. If a key is present, the factory returns that certificate. If not, it calls RemoveFromMachineStore, so the broken cert and its key files don't pile up in the store, and tries again. After 10 attempts it returns whatever it has rather than loop forever. A real environment problem then surfaces as a test failure instead of a hang. The class summary no longer needs the certmgr detail, which moves to the method's doc.

The one caller changes to TestCertificate.AddToMachineStore(Azurite.NewFolder()). Its try/finally cleanup keeps working against the returned instance. The existing encrypt/decrypt test is what pins this down. It should now pass unless all ten attempts fail, because it only receives a certificate the store cannot give back with its key once the tenth attempt is reached.